The helper that enters location 0 from a fresh process is written twice, once in the replay tests and once in the location tests. The two copies differ in their defaults and in how preferences are joined. The same is true of the landing-jump input sequences. This duplication lets test suites drift apart. Each suite should enter a level and make a landing jump the same way, from one shared place.

Right now ReplayAndEffectsTests has a private Enter that takes full prefs, with Returning as the default, plus a button name. LocationTests has its own Enter that appends its argument to Returning and names the second parameter mode. LocationTests also holds the landing table of three jump-plus-one-flip sequences. The replay test writes out the first of those sequences inline. I'll move one Enter and the landing table into the shared GameStart class, which both files already import with using static. I'll keep the replay version's signature, where prefs are complete and default to Returning. Its callers then stay valid with no edits, and the prefs are not joined out of sight.

The catch is LocationTests. Each call there that passed only the extra prefs now has to pass Returning plus those prefs. The calls that passed an empty string become Returning. Any call I miss would silently start without the tutorial flags. Other suites that rely on their own copies probably need a look too. The noFlip array stays local because only one file uses it. The existing tests themselves are the check: they should behave the same after the switch.